Nothing in the tests covers what a player sees when the gatekeeper sends the Boxes pricelist instead of the Normal one. With that pricelist, tapping the add button next to the coin counter on the map should open the boxes shop. Its two big boxes, the promo one and the plain one, should each list the discount pack's three rewards and show a store price, and the three coin-pack slots should sit beside them. Please add an end-to-end test for this so a regression in the boxes shop gets caught.

Today the spin-for-ads test prepares its player by hand. It copies the content with a regex replacement, puts a player at level 14 with PlayerAt, starts a Session on that data and content, waits for "MapView" and runs "seconds 2". The new Boxes test needs exactly the same start: changed content, a player at some level, and the map settled. Copying those five steps a second time invites drift, so I'll put them in a small helper, OnTheMap, that takes data, level, content, pattern and replacement and returns the running session. The existing test then calls it in the header of its using statement. The helper has to return the session, not dispose of it, because the caller owns it through the using block. The caller's try/finally still deletes both folders.

For the Boxes case I switch "pricelistType": "Normal" to "Boxes" in the content. Level 2 is probably enough to reach the map with the coin top visible. One edge: CopyContent matches by regex, and my pattern contains no special characters, so it should match literally. I still need to check that the shipped content writes the key with exactly that spacing. If it doesn't, the replacement silently does nothing and the test fails for the wrong reason.

The test clicks CoinTop/ButtonAdd, waits up to 5 for "PaymentsScreen", and takes that node from the dump. For each of PaymentsBigBoxPromo and PaymentsBigBox it collects, in order, the quoted "x<digits>" values that follow a "Price (" node. It expects x1000, x3 and x5, which are the discount pack's rewards. It also expects the ButtonBuy text to match a dollar price with two decimals. That check pins the format without tying it to one store price. Finally it counts three "PaymentsSlot (" occurrences in the whole shop, which are the coin packs.

I need to confirm that the reward order in the dump is stable and that the Price nodes don't also appear outside the rewards. Otherwise the sequence comparison breaks. The file also needs System.Text.RegularExpressions and System.Linq for Matches, Cast and Select, so those usings should be checked. Any other files the shop depends on may also need changes for it to render these boxes.